When resuming a download into an existing partial file against a server that ignores the Range header, the resume fails and the user has to retry. Instead, the download should succeed in one go, with the full response cleanly replacing the partial file.

Today the destination is opened with FileMode.Append, and startPos is set from the existing file's length so the request can ask for the rest. A server without range support answers with the whole body rather than PartialContent, so appending it would leave the old partial bytes in front of a complete copy. Append mode also stops me from truncating the file once I know that. So the resume ends in an error today, and the updater only recovers through a second, fresh download.

I'll open with OpenOrCreate and seek to the end, which keeps normal resume behaviour, but lets me call SetLength(0) and reset startPos to 0 when startPos is above zero and the status isn't PartialContent. I don't want to drop the Range header in advance, because servers that honour it should still get the cheap resume. The test should check that the request still carries the range (bytes=100000-), that the file ends up byte-identical to the body, and that the completion reports no error.